A RoundingEngine built with a custom rounding factory and decimal format provider has no rule set, so Process fails when it selects a rule. I want every way of constructing the engine to produce one that actually works, including injected dependencies.

Right now the one-argument constructor chains to the two-argument one, which only stores roundingFactory and decimalFormatProvider, and then assigns ruleSet afterward. Anyone calling the factory/provider constructor directly, such as a test or a DI container wiring its own factory, gets an engine whose ruleSet stays null, and Process falls over when picking a rule. The doc comment even records this as a known trap. Adding a setter or a null check inside Process would only hide the problem. The cleaner fix is to make the rule set a required argument of the full constructor and have the convenience constructor forward it along with the default RoundingFactory and DecimalFormatProvider. That way there is exactly one place where fields are assigned.

This breaks existing callers of the two-argument signature, so I probably need to check construction sites and container registrations. A test should build the engine through the full constructor with a transaction-level DefaultRoundingRule, run Process on a form, and assert the rounded gross total. That proves the rule set is actually used.